The "Modifica" form in the profile, under "Residenza e recapiti", saves an e-mail address even when it is mistyped, such as one with "at" in place of "@". Saving should be refused with a clear error, and the user's text should stay in the field so it can be fixed. The review page, which nothing in the app opens, should go.

The existing profile test opens "Modifica", waits for "Residenza e recapiti", types a phone number, taps Salva and expects "Dati aggiornati correttamente". Nothing in it checks the e-mail field, and the save path probably accepts any text there. I want Salva to refuse a bad address with "Indirizzo email non valido" and leave the form open with the typed value still there. Clearing the field would make the user retype it. Silently fixing the text would hide the mistake. The check belongs where the form is saved, so it runs before anything is stored. The validation logic itself is in other files, and I still need to look at how the form reports errors.

I'll extend the existing test instead of writing a new one, since it already reaches the form. It types "mario.rossi at example.it", taps Salva, waits for the error and asserts that the quoted text is still on screen. It then types a valid address and continues, so the normal success message still proves that a good address saves. Separately, the test's own comment says nothing in the app opens ReviewPage, and the test only reaches the page by pushing it by hand. Because the page is being dropped, SendingTheReviewAsksTheStore goes too, along with its now-unused AlleLin.Views.Valutaci and System.Threading.Tasks usings.